Two problems show up in expert-difficulty play against the CPU turret.

First, CPU shells hurt the player exactly as the player's shells hurt the CPU towers. On expert, a direct hit on the player should do half its usual damage, while a nearby blast should still do full damage. Every one of these hits, blasts included, should count as a hit for the AI.

Second, the CPU's armour label should follow the missile camera. It should appear while a launched missile closes in on the tower and go away once the missile camera is gone.

Today the CPU turret test expects a direct CPU shell on the player to take the player from 100 to 66 armour, the same as a direct player shell takes a CPU tower. It never fires a near-miss at the player, and it counts three AI hits. On expert I want the player to take half a direct hit, which gives 83, and the whole of a blast, which gives 73 after a shell bursting beside them. The CPU tower numbers must stay at 66 and then 56, so the scaling has to live only on the player's damage path, probably in TurretGameLogic. The blast near the player also has to register with the AI, which makes the count four. Whatever applies the damage must tell a direct hit from a blast; I still need to check where that distinction is made.

The armour label (world2screen) works from a static world2screen.cam. The existing test points it at the player's PanoCamera and expects the label to hide when a wall comes between the camera and the tower. What players want is the label tied to the missile view. The simplest way is for MrMissileFollow.SetTarget to set world2screen.cam to its own camera when LaunchMissile hands over the missile. That is better than each label searching for a camera every frame, because the missile camera is the only thing that knows when it has become active.

This brings in some edge cases. The missileCam prefab in the GameTest fixture needs a real Camera component, or SetTarget has nothing to hand over. When the missile and its camera are destroyed, world2screen.cam ends up pointing at a dead object. The label must then disable itself instead of throwing or freezing on screen, so world2screen's null or destroyed check needs a look.

The rewritten test destroys the CPUTurretAI so the tower neither fires nor moves. It places the tower at (0, 0, 30), makes one missile available, and releases LaunchMissile. It then asserts that the label is enabled with "cpu\nArmor: 100%" and still enabled half a second later. After another second it asserts that missileCam(Clone) is gone and the label is disabled.